The WindowsUdk A9Settings projection for IContextEngineExtension is unfinished. Managed code has no public interface to implement for GetRecentSnapshotAsync. The ABI vtable pointer is declared but never filled in, so native callers cannot reach a managed implementation. On top of that, the ABI callback depends on a generic-instantiation initialization hook that the rest of the projection is moving away from. I want to implement IContextEngineExtension in C#, hand it to native code, and have calls return an IAsyncOperation of A9Snapshot without crashing.

Today the ABI type IContextEngineExtension has a Do_Abi_GetRecentSnapshotAsync_0 callback marked UnmanagedCallersOnly. It declares a public static readonly AbiToProjectionVftablePtr, but nothing in this file assigns it. That pointer stays zero, so a managed object cannot be exposed through this interface. The callback also calls EnsureInitialized on a WinRT.GenericTypeInstantiations class for the IAsyncOperation of A9Snapshot instantiation. Other parts of the projection, such as the ShutdownManager Commands getter, are dropping the same kind of call. It probably no longer belongs there, so I remove it here as well.

The vtable needs the standard IInspectable slots followed by one method slot. I allocate it with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one pointer. I copy IInspectable.Vftbl.AbiToProjectionVftable into the start. Then I store the function pointer for Do_Abi_GetRecentSnapshotAsync_0 at index 6, which comes right after the three IUnknown and three IInspectable entries. The unmanaged signature must match the callback exactly: nint, uint, uint, nint* returning int. A static constructor is the natural place for this because the field is readonly. It also matches how vtables are set up elsewhere, so I don't need a lazy property.

I also add the public WindowsUdk.System.A9Settings.IContextEngineExtension interface. It carries the Guid B68D9CB3-DECE-5D5A-9C48-FF3E7C6EF0CD and WindowsRuntimeType("windowsudk"), and declares GetRecentSnapshotAsync(uint imageWidth, uint imageHeight). I still need to check that the ABI interface and the FindObject call line up with this type. A test should call slot 6 from native code on a managed implementation. It should confirm the widths pass through and the returned operation marshals. It should also confirm that a thrown exception comes back as a failing HRESULT and leaves the out pointer at its default.